When the app offers to send a crash log after a crash, its two buttons do the opposite of what their labels say. Choosing to send non-anonymously sends the log without the device details. Choosing "Anonymously" sends nothing at all. The non-anonymous choice should mail the log with the device it came from, and the anonymous choice should mail the log without it. Users who agree to help should actually be able to send a report, and the label they pick should be honoured.

In the crash-log alert, the `OkNonAnonymously` action currently calls `AnonymouslyEmailCrashLog(finishLoading)`, and the `Anonymously` action only calls `finishLoading()`. The code comment even describes this swap. So the non-anonymous label produces an anonymous mail, and the anonymous label silently drops the report. I'll move `AnonymouslyEmailCrashLog(finishLoading)` onto the `Anonymously` button. The `OkNonAnonymously` button will call `OtherHelpers.EmailCrashLog()` and then `finishLoading()`, so both paths still end the loading state. I'll reuse the existing helpers rather than adding a flag to one mail routine. I'm assuming `EmailCrashLog` includes the device line and the anonymous variant omits it, which I'll double-check. The comment needs rewriting to match.

The test in this file should pin the behaviour through the real UI. It writes an exception log, restarts the app, and taps each choice in turn. It reads the body of the presented `MFMailComposeViewController`, then dismisses it. The test needs `Configuration.Shared.MailToNonAnonymous` set and `MFMailComposeViewController.CanSendMail` true, and it must restore both afterwards so other tests aren't affected. The non-anonymous body should contain "<p>Device: ". The anonymous body should contain the exception message "Crash in test" but not the device line. That way both "a mail is sent" and "no device info" get checked.